The Dr Gort boss test (J48) covers only growing, raising control panels, summoning baddies within limits, and stopping at the "win" waypoint. Two parts of his behaviour have no test. The first is how his ear beams and antennas tie to Dr Grag's energy ball, and how they let go once the ball is hidden. The second is what happens when he walks past the win waypoint to his last waypoint, where the level should learn that phase 3 has begun. Please extend the boss test to cover both, so that breaking either behaviour gets caught.

The current test builds a bare scene with no level behind it. It sets up Gort with antenna glowies, control panels, ear beams, a spawner and spawn particles. It then checks growth and summoning, shows that Summon refuses once the panels are gone, and runs the waypoint mover until the animator reaches "win" at waypoint 4. That never exercises the energy-ball methods, because the test gives no prefab for the ball. It also never gets to waypoint 7, where Gort talks to the level.

The energy ball part is easy to cover. I assign evilDrGragEnergyBallPrefab and call SpawnEvilDrGragEnergyBall. Then I check two things: that the LineRendererUpdateLinePosition on earBeams[1] now tracks the ball's transform in transformsToTrack[1], and that the beam and antennaGlowies[1] are active. After HideEvilDrGragEnergyBall and one step, the ball should be destroyed and both should be inactive again. I find the ball by its clone name, "Energy Ball(Clone)". That works as long as nothing else in the scene uses the same name.

The phase-3 part needs a VulcantLevel4Management to exist, because Gort reaching waypoint 7 presumably reaches that level and fires its phase-3 start. I load "VulcantLevel4Script" and build a GamePlayManagement object inactive. I add the level component and disable it, since its own opening sequence is not what this test is about and would interfere. I fill only the fields the phase-3 path probably touches: titleCard, behindCameraWall, an empty giantFans array, and a giantShrinkerGrower Mover. Then I activate the object. I'll need to check the phase-3 code to be sure nothing else is dereferenced. If something is, the test will fail with a null reference, and I'll add the missing field then.

After "win", the mover has stopped. So I set keepGoing again and call GoToWaypoint(5), then run until behindCameraWall turns active. At that point I check that Gort sits exactly at waypoints[7] and that the quick dialog says "Use the giant fans!". That pins both the stop point and the level's reaction. Using the wall's activation as the wait condition is better than a fixed time, because it fails loudly within the 5-second bound if the hand-off never happens.

The surrounding test work agrees with this. The level test now walks all phases, including the "giant fans" line before the growy-shrinky button. LevelTest.FillReferences skips MiniMapManagement, because these scenes have no minimap markers. I'll also update the J48 comment to describe the ear-beam tie and the phase-3 hand-off at waypoint 7. The test name can stay as it is.